Introducing an input namespace under Mechanicus.Dungeon breaks existing UI scripts: bare references to Input.mousePosition inside Mechanicus.Dungeon namespaces no longer resolve to Unity's Input class, so the project stops compiling. Those mouse-following and parallax behaviours must keep working.

This parallax Update reads Input.mousePosition and normalises it to -1..1 from the screen centre. C# looks up a simple name through the enclosing namespaces before it checks the file's using directives. Once a Mechanicus.Dungeon.Input namespace exists, the lookup from Mechanicus.Dungeon.UI finds that namespace first, and mousePosition becomes an unknown member. The cursor-following tooltip and the gamepad/mouse switching code in the Mechanicus.Dungeon.Data.Libraries namespace break the same way, so they need the same fix.

Renaming the new namespace would ripple through everything that uses it. A file-level alias would lose to the namespace lookup. So I write UnityEngine.Input.mousePosition at every call site. It is explicit and does not depend on where the using sits. The maths, the negated offset and the mouseOffsetMax scaling stay as they are. The real check is that the project compiles. I still need to search other files for bare Input. references.